The code that merges status columns from peer application servers into the shared data table during CompileSASResults is very hard to follow. The nested helper types and their members have unclear names (ef, aag, aaf, aac, aaa, the method aai, and fields such as aah, zw, aad, aab, aae), so expressions like this.aah.zw.aad.aab.dataTable hide what is being read. I want every one of these helpers and members to have a name that says what it holds or does. Behaviour must not change, so the merge logic can be reviewed and maintained safely.

Today CompileSASResults builds a chain of small private holder objects and then calls Parallel.ForEach over the peer servers. Each call runs the method aai on an instance of ef. For one server, aai collects the primary-key values of the rows that server owns. It builds a CollectionCriteria with an IN list on those keys, adding the status properties when a property list was given. It then asks the peer and merges the answer into the shared DataTable while holding a lock on it. Columns in syncProps are skipped. For rows in a global partition, the newest LastModifiedTime per key wins.

The logic is sound enough to follow once it is decoded. The problem is that most accesses go through names that say nothing. aah holds the status and sync property lists plus a query object, zw. zw holds the key property, its owning type, the GUID flag, the original criteria, the caller and a cached key selector, aae, plus the row groups, aad. aad holds the class info, the per-server row groups, the timestamp column name and the target, aab. aab holds the criteria and the data table. Reading this.aah.zw.aad.aab.criteria.TypeFullName in the trace line means keeping that whole map in my head.

I plan a pure rename that keeps the current nesting. ef becomes ServerStatusMerge and aai becomes MergeFromServer. aag becomes MergeProperties, reached through properties. aaf becomes MergeQuery, reached through query, and its aae becomes pkSelector. aac becomes RowGroups, reached through rows. aaa becomes MergeTarget, reached through target. Fields that already have clear names (sasProps, syncProps, pkProperty, pkOwner, useGUID, originalCriteria, caller, cI, groups, globalStatusLastModifiedTime, criteria, dataTable, callerCi, globalUpdateTime) stay as they are. The code does suggest a tidier option: collapse the four holder classes into one flat state object. I am not doing that here. The nesting decides which objects are shared, including the cached key-selector delegate that aai stores back onto the query object. Flattening would change object identity and sharing, not just spelling, and it deserves its own review if it is ever wanted.

A few details need care. ef is a partial class declared twice, once with the method and once with the fields, so both declarations must get the same new name or the build breaks. The method is passed as a method group to Parallel.ForEach, so that reference changes with it. The lambdas inside it (the key selector and the two FirstOrDefault matchers, GUID and int) capture this and read pkProperty through the chain, so each path must be updated consistently. The lock target, this.properties.query.rows.target.dataTable, must still be the same DataTable that the initializer in CompileSASResults puts into target. Otherwise the parallel merges would stop serializing on one object.

Besides the method body and the class declarations, the object initializer in CompileSASResults has to use the new type and member names, down to new MergeTarget { criteria = criteria, dataTable = dataTable }. These are private nested types, so they are probably only referenced in this file. I still want a project-wide search for the old names, including any reflection or string-based use, before I call it done.

Since the change should not alter behaviour, tests should pin down the existing merge results. A row owned by one server gets its non-sync status columns overwritten from that server's reply. Columns listed in syncProps, and columns missing from the reply, are left alone. For a key in a global partition, a reply with an older LastModifiedTime is skipped and a reply with a DBNull timestamp is skipped. Equal or newer timestamps overwrite. It is also worth checking that the trace message still reports the type name and status properties, and that the build compiles with no leftover references to the old identifiers.